The gold-purchase confirmation code in BuyAttentionPanel uses the placeholder names num1, num2 and num3. These names hide what each value means: how many upcoming purchases share the current price, what that price is, and what they cost in total. I want these locals renamed to say what they hold, so the tips and count text are easier to maintain. Behaviour must stay exactly the same.

When the tips are shown, the code reads the cost of the purchase at the player's current buy_gold_count_today. It then walks from that index to the end of DataSet.buygold and counts each entry whose cost matches and whose index is below the VIP level's buy_gold_count_everyday. It writes that count into buycount through the ui_buy_count_1 format. Last, it multiplies the current cost by the count and writes the product into tips. The comment above the loop gives a worked example, but the locals num1, num2 and num3 don't say which value is which. So a reader has to trace the loop to tell the count from the cost from the total.

I'll rename them samePriceCount, currentCost and totalCost. The loop, the comparison and the bounds stay as they are. totalCost still calls GetBuyGold again rather than reusing currentCost. Reusing it would be tidy, but keeping the expression leaves no doubt that the result is unchanged. Other classes are getting the same kind of rename, such as PlayFx in GameMap. Nothing outside this method refers to these locals, so no other code here has to change. A quick check of the example in the comment should still give a count of 2 and a total of 20.